When the car-pages browser finishes starting up on this form, nothing happens. The "Data:" count is never filled in, the loading popup stays on screen, and the form never hooks into the driver's loading and script events. A session opened on an ObsaLin API URL is also never picked up. The form should react properly once the browser is ready and once its driver is created.

In this part of the form, the handlers that run when the browser is ready and when the driver is created probably do nothing but call this.Invoke with an empty async lambda. Wrapping an async lambda in Invoke also has a second problem: Invoke returns at the first await, so an exception thrown after that escapes the surrounding try/catch. The real logic lives as separate OnBrowserReady and OnDriverInitiated methods in the other part of the partial class. I move that logic into these try/catch bodies and delete the duplicates there, so each name is defined once.

In the new bodies I await the browser calls (SetIsObsalinDtBtn, ReloadObsalinDataCount) directly. In the ready handler, only the control updates to LblData and PopLoading go through Invoke. All of this runs only when Session.IsProcessing is false. The driver handler stores Browser.Driver, subscribes to LoadingStateChanged (which also resets Progres) and ScriptNotify, and checks Session.OpeningUrl against the API path. If OpeningUrl is null, Contains throws, and the catch handles it; I still want to check that OpeningUrl is always set by then. If DriverInitiated fires more than once, the handlers would be subscribed twice, which needs a look. The current async void load handler becomes TryClearBrowsingData returning a Task, so its Load wiring and its callers need checking. Session also has to expose MyObsaLinId and OpeningUrl. Tests should cover these cases:
- When not processing, the label shows the count and the popup is hidden.
- When processing, nothing changes.
- An API-path URL triggers StopScrape and OnUrlChanged.